Many UI source files, including this GuildWar control, have piled up `using` directives that nothing in the file references anymore. These unused imports clutter the headers, hide the file's real dependencies and create false coupling to unrelated namespaces. Trim each file's imports down to what it actually uses.

This GuildWar control imports tween and tween shortcut namespaces, the Adapters, Player bridge, Avatars, Localize service, Download bridge and SmallNumberTicker namespaces, the ChampionPortrait controls and avatar controllers, and both the GuildWar and GuildWarBattle model namespaces. As far as I can tell the class body no longer uses any of them. I'll keep only what it needs: Aspects, the engine Controls, Flash Display and Geom, Game, the PlayerProfile bridge and its VO namespace, Components, Utilities and Managers. The same cleanup applies to sibling files across GuildWar, TeamSelection, ActivityJournal and the managers. Some of those also switch to a static import of the Animation Tween class, so their tween calls need a check in each file.

Removing a directive is harmless only if no extension method, attribute or type relies on it. Extension methods are the easy case to miss, because the call site never names the namespace. So the real test is that the project still compiles with no new errors and no change in overload or extension resolution. Beyond that a build check is enough, since behaviour does not change.